The BilledAssignment schema's Fields enum still has duplicate aliases for the same columns: Type next to Item_Type, Number and Name next to Item_Number_or_Name, plus a few others. Callers use different names for the same data, which makes the code hard to follow. We want the duplicates dropped from the enum, with every caller using one canonical field name per column. The build must still succeed and the forms must read the same values as before.

In the configured-item account/equipment detail form, LoadDetails_AfterLoad gets the item type through CurrentFieldValue with Fields.Type. It casts the result to a byte and then to BT.ItemType. cntAccountsForCalls_BeforeLoadCallAccounts gets the directory number with Fields.Number. Once Type, Number and Name leave the enum, neither line compiles. The canonical names are Item_Type and Item_Number_or_Name, so I switch both reads to those. Because CurrentFieldValue takes the enum's ToString, the column key string changes from "Type" and "Number" to "Item_Type" and "Item_Number_or_Name". Probably the detail grid exposes columns under those canonical names, but I need to check the form's field list so the lookup still finds a column. The doc comment on the call-accounts handler names the Number field, so I update it to match. It still says the enhanced path uses ItemNumberorName.

I could keep the old members as obsolete aliases. That would leave the ambiguity in place, though, so I remove them and fix every caller. The main form's item-type and name reads change the same way, and so do the billing code's ParentGUID, GUID and CustomerCodeGUID references. Fields.ItemType itself stays in the enum. A test should load a detail row for a Call item and for a non-call item. It should check that enteredItemType comes out right and that LstNumbersToLoad gets the directory number as the primary listing.